Two problems in point editing. Shifting a point's data to the right by a negative amend count drops the original first sample: that slot ends up zeroed instead of moved. Also, after copying a point and inserting it, clearing the inserted point also clears the copy, so the next insert pastes zeros. Both edits should preserve the user's data.

In the negative branch the shift distance is k = -amendPointCnt. Each slot i takes data[i - k], so the valid destinations are k through Count-1. The copy loop stops at i > k, so it never writes slot k. The zero loop then starts at k and runs down to 0, which overwrites the slot that should hold the old data[0]. I will let the copy run down to k inclusive and zero only 0 to k-1. If k can exceed Count, the zeroing loop would index past the end. That was already true before, so the callers' bounds still need a look.

In the copy routine, _cpyBuf.pointsCH12 and pointsCH13 receive the same objects that sit in temp, only in reverse order. Insertion probably places those objects into the section data. Cleaning then zeroes data the buffer still points at. I could clone at insert time instead. Cloning with ylHstCAlgorithm.Clone when filling the buffer keeps the buffer independent of every later edit. A test should copy a point, insert it, clean it, and insert again, then check that the second insert holds the original value in every section.